Reading a catalog item whose Tags list is missing makes this PlayMaker action throw, so the rest of the item's fields never reach the FSM. A missing tag list should behave like an empty one and give an empty tags array, so items without tags can be read.

Right now the action copies the item's fields into FSM variables one after another. For tags it calls catalogItem.Tags.ToArray() directly. When the Tags list is null, that throws a null reference exception. The comment above the line already states this, and it also notes that an empty list gives an empty array. Because the exception fires partway through, isStackable and the fields after it never get written. The cheapest fix is a null check that falls back to new string[0]. Then a null list and an empty list give the same result. It is also the pattern being used for the same kind of list reads across the sibling actions. The snapshot behaviour of ToArray stays as it is, and the comment needs rewording to match.

One edge case I accept is that a missing list can no longer be told apart from an empty one. The nullable-bool conversion for isStackable is a separate concern, and I leave it alone. A test should feed the action a catalog item with Tags set to null. It should check that tags.Values is an empty array and that the fields after tags are still assigned. It should also check that a populated list is copied in order.